The main window's form file has grown crowded. It carries unused usings (Rendering, ResultsReadWrite, ResultsRead, Media3D) and a block of child-dialog fields, such as the PSAS selectors, the wave kinematics and mode-shape tools, vessel motions and the element and node list selectors, that no longer belong in this piece. It should hold only what it still uses, so the partial class stays readable as the window is split into focused parts.

FrmCapView is a partial class, and this file declares a MainParent field and nine cached dialog fields at the top. Among them are frmSelectPsas1, frmSelectPsasFD, frmSelectPsasMat, frmCreateWaveKinematicMultipleLoads, frmToolModeShapesXFroces, frmToolModeShapesXMass, FrmVesselMotionsGeneration1, frmListSelectElements and frmListSelectNodes. The window's menu states and start settings are moving into their own partial file, and the result dialogs are moving into small classes under Results.Forms. The handlers that need those fields probably end up elsewhere, so the fields and the now-unused usings should go from this file. I will drop them here rather than leave duplicate declarations. Two partial files declaring the same field will not compile.

Before removing anything, I still need to check every reference in the other partial files. If some handler still reads MainParent or one of the cached dialogs, the field has to be declared in exactly one part. Otherwise that handler has to create its dialog fresh. The using for Rendering3D stays. The real test is that the whole partial class compiles and that each menu action still opens its dialog.